On the external tape page, changing the max cartridges value has no effect: whatever the user enters is thrown away and the previously held value is written back to the tape configuration. Also, when the catalogue yields a tape drive count of 0, the page should show 2. Today it still shows 0 whenever a drive count is already saved. Both fields should behave as the user expects.

The setter of datactrtxtMaxCartridges never reads value. It only assigns externalTape.MaxCartridge from internalTapePageUiData.intData, so the stored object never takes on the incoming data and the old number is written again. The doc comments even admit this. The fix is to copy the incoming UIData into internalTapePageUiData with Copy(value) before pushing intData to MaxCartridge. Copying, instead of replacing the reference, keeps the getter returning the same backing object. That is probably what any bindings hold on to. I still need to check that Copy carries intData over and behaves sensibly if value is null.

The second bug is in the getter for the max cartridge display. When MediaType is set, it assigns GetNumberofTapedrives() to extTapePageMaxCartridgeUiData.intData. The fallback, though, tests externalTape.TapeDriveCount == 0 instead of the value it just computed. So a computed 0 stays 0 whenever a count is saved, and a nonzero computed count gets overwritten with 2 when the saved count is 0. Testing intData directly fixes both cases. I'll update the stale comments as well. Tests should check that setting max cartridges updates MaxCartridge with the new intData. They should also check that a computed drive count of 0 shows as 2 and a nonzero count is shown unchanged, whatever TapeDriveCount holds.